The status bar's communication status only says whether the client is connected. It does not say which master it is talking to. When several masters are defined in the devices configuration, users cannot tell which one is connected. The comm status text should name the connected master.

Today the comm status caption in the main form's status bar is probably set from the polling state alone, so it shows connected or not without naming the master. The device list already comes from a devices XML file. A test can point to that file through the GARNELIA_WIN_DEVICES environment variable, which suggests the client can resolve the master's name from it. I plan to take the name from the configured device entry rather than hard-code it or build it from an address. That way users see the same label they defined in the devices configuration.

I still need to check how RefreshMasterPollingState builds the caption, and whether it stays reachable from tests. I also need to decide on a fallback when no devices file is present. The test should copy the sample Devices.xml into the data directory and set the environment variable. It should then show the form, refresh the polling state, and assert that the caption contains "Master 1". Afterwards it clears the variable in a Finally block so the variable does not leak into other tests.